In the vet list, an event saved for an animal while offline should be carried on that cow's pending change and reach the animal on the backend when the list is processed. The separate "to be processed" change status is being dropped, so the vet list must treat open changes as the pending ones.

The vet list screen handles the selected worklist animal as a pending change only when NavigationService.CurrentWorlistAnimal.Status is ChangeStatus.ToBeProcessed. In that case it asks _worklistService.GetUserWorklistChanges for the current dairy, list and user, filtered to ToBeProcessed, and takes the first non-deleted change for that cow. ToBeProcessed (31) is being removed from the ChangeStatus enum, so this code will no longer compile. Pending, unsent changes are probably meant to be represented as Open from now on. I switch both the condition and the status filter to ChangeStatus.Open, so the vet list keeps finding the cow's unsent change and hangs the event on it. I keep the same lookup rather than adding a new status. Any other users of ToBeProcessed still need a look.

A test should pin down the offline path. Go offline, read the tag, pick an event and save it, then go back online and run ProcessChangesCommand from the landing screen. The event must then reach the animal on the backend. The undo test for a delivered animal should also confirm that her deleted change is sent when the list is reopened, and that she shows up again among the to-do animals.